The menu, the two verification screens and other callers pass option words that the shared enumerations do not recognise. Examples are "Sat", "Correo", "DOF", "NOTIFICADOS", "Si"/"No", "Input"/"Output" and "Detallado"/"Simple". Today these words have no matching member, so they have to be translated by hand or they fail to parse. Each word should resolve to the option it already means. Two things have no value at all yet: the list of RFCs captured in the individual verification, and the 69 and 69-B articles together. The RFC column of the LN69 and LN69B lists also needs a name. Stored integers, history text and export file names must not change.

Each enumeration in CLS_Enums_Info has one name per value. InvoicesModule has Guardata, AuditaNET, Ambos and Ninguno = 3. ArticleType runs from Articulo69 up to Ninguno = 6. The search-origin enumeration has Todos, Proveedores, Clientes and Ninguno = 3. The callers use their own vocabulary. The menu passes positional parameters (0, 1, 2), and the screens talk about "Sat", "Correo", "DOF", "NOTIFICADOS", "Input" and so on. Those words are probably parsed by name somewhere, so none of them resolve today.

The cheapest fix that keeps every stored number intact is to add alias members that point at existing members. Examples are Sat = AuditaNET, Correo = Guardata, DOF = DOF69B, Si = Enviar and Input = Recibidas. A translation table in each caller would also work. But it would spread the same mapping over several places, and Enum.Parse would still reject the words. An alias makes the word a real name of the existing value, with no new number. Only two options are genuinely new. The first is the origin for the RFC list typed into the individual verification, which becomes SATList = 4. The second is both articles together, which becomes All = 7. I put both after the current highest value of their enumerations so nothing existing shifts. A comment elsewhere already warns that OriginVerification integers are stored, so renumbering would corrupt history. I also add two small enumerations, A69 and A69B, each with an RFC member, so code can name the RFC column of the LN69 and LN69B lists instead of repeating a bare string. A nested type named A69 and an ArticleType member named A69 live in different scopes, so they do not clash.

The real hazard is ToString. Once a value has more than one name, Enum.ToString on that value is not guaranteed to return the name I mean. InvoicesModule.Guardata.ToString() could come back as "CFDIs33" or "Correo". ArticleType.DOF69B.ToString() could come back as "DOF" or "Article69_DOF". That matters because these strings are persisted and matched. HistoryInfo.Articulo is set to "DOF69B" and "NOTIFICACIONES69B". Several processes compare history rows against those strings to choose the "DOF" or "NOT" prefix. Bitácora rows are inserted with them. Export files are named like "LN69_Guardata_D_<f>.xlsx". Every one of these call sites has to switch to nameof, which fixes the declared name at compile time and yields exactly the old text.

Other effects of aliasing also need a look across the project. These include any remaining ToString on these enumerations, and string interpolation or concatenation of an enum value, which calls ToString implicitly. Enum.GetNames and Enum.GetValues will now return extra entries, which would show up in a combo box or a loop filled from the enumeration. A switch with separate case labels for an alias and its target will no longer compile. Any name-based serializer will emit an ambiguous name. Comparisons by value, such as Article == ArticleType.Articulo69B, keep working unchanged.

Some aliases deliberately reuse one word for different meanings in different enumerations. "Todos" is a plain member in the first enumeration but an alias of Guardar in the save enumeration. "SAT" maps to Todos in the search origin but to Articulo69 in ArticleType. That is fine as long as each caller parses into the right type, but I need to be careful not to parse one of them into the wrong enumeration.

A test should pin several things down. Every existing member must keep its integer value. Enum.Parse must map each alias to its intended target, for example "Sat" to AuditaNET and "NOTIFICADOS" to NOTIFICACIONES69B. SATList must be 4 and All must be 7. The strings written to history and file names must stay exactly "DOF69B", "NOTIFICACIONES69B", "Guardata" and "AuditaNET". One case should build a Guardata and an AuditaNET export file name and compare it to the literal expected name.